The privacy-mode test checks MAC address handling by searching the raw tbinfo.xml text for the first MAC address. That is brittle and only covers one address. The test should check the stored system info directly: no MAC addresses under High privacy, and the full list once privacy is off.

Right now the test takes Machine.GetMacAddresses()[0] and does substring checks against tracker.Read("tbinfo.xml"). This only looks at the first address. It throws outright if the machine reports no MAC addresses. It could also pass or fail by accident, since a substring match says nothing about which field the value sits in. Under Off it only shows that one address appears somewhere, not that the whole list was written.

I would rather deserialize the file into a SysInfoObj with Common.DeserializeObject, using tracker.Folder + "tbinfo.xml", and assert on its MACAddress property. I'll put that in a small StoredSysInfo helper, which needs a using for Veltefen.Tracker.SystemInfo. Under High the test should pin that MACAddress is empty. Under Off it should pin that MACAddress equals Machine.GetMacAddresses() exactly, so both the order and the count are checked. I still need to confirm that MACAddress comes back as an empty collection and not null under High, or Assert.Empty will fail.